Ship-type checks across the battle code and several UI screens compare UnitType against bare integers such as 1 for destroyers and 5 or 6 for carriers. These magic numbers are hard to read, easy to get wrong, and scattered across the codebase. The checks should use the named ship-type values (DD, CL, CA, BB, CVL, CV) so the intent is obvious. Every comparison must keep exactly the same behaviour it has today.

Right now the battle unit code tests UnitType against literals. The vehicle setter and SetStateMachine both fire the CVStop event when the type is 5 or 6. The weight lookup switches on 1 through 6 and reads ConstDDValue, ConsCLValue, ConstCAValue, ConstBBValue, ConstCVLValue and ConstCVValue. The meaning of each number only shows up through those config key names, so a reader has to infer that 5 and 6 are the two carrier classes.

I plan to replace each literal with the matching member of EnumUnitType, cast to int, because UnitType is an int. The cast has to appear in the switch case labels as well, and those labels remain compile-time constants. I am not changing UnitType's type. That would ripple into every consumer and into data loading, and it is more than a readability cleanup calls for. The mapping has to stay exact: DD=1, CL=2, CA=3, BB=4, CVL=5, CV=6. I still need to check the enum's declared values, because any mismatch would silently change the weights and stop or misfire the CVStop event. The odd "ConsCLValue" key stays untouched, since it is a config key and not part of this work.

The same literals appear outside this file, in CampMediator, ResearchShowAllAccessoriesUI and CharacterDetailsUI. Those files use the fully qualified Game.Battle.EnumUnitType where the namespace isn't imported. A test should pin down that each type 1–6 still resolves to the same weight config, and that CVStop is sent only for carrier types.